The special-course timetable form (KECHBI2, keyed by school year, term and class) and the subject-group activity form (KECHBI1, keyed by school year and term) each have their own copy of the same load-into-grid and save-from-grid logic for a 6-day by 9-period timetable. The only differences are the table name and the key columns. Any fix has to be made twice, and the copies can drift apart. The grid load and save should be shared. Both forms should keep their current behaviour, including the update-or-insert on save, empty cells stored as '', and their existing success and error messages.

Today TEZHKM and MY_KEZU each build their parameter command through KBCOMMAND(my_sql1, sqlconn). It takes SQL text and a caller-made SqlCeConnection, then adds the key parameters: @学年度 and @学期 in both forms, plus @班别 in TEZHKM. LOADDATA fills a DataTable with SELECT * from the form's table filtered on those keys. It then walks days 1–6 and periods 1–9, blanking each cell and copying column 星期{i}{j} from the first row when that value is not null. Button2_Click ends the grid edit, adds 54 NVarChar parameters from the trimmed cells, and tries an UPDATE. If no rows are affected it falls back to an INSERT of keys plus cells, and then shows the success message. The two forms differ only in table name, key list and message text.

I'll move the load and save loops into Module1 as KBGRIDLOAD and KBGRIDSAVE. Each takes the grid, the table name, a comma-separated key list and a command that already carries the key parameters. The per-form details stay as arguments. A small private KBWHERE turns "学年度,学期,班别" into "学年度=@学年度 AND …". The INSERT column list is the keys string followed by the cell columns. The values list is "@" plus the keys with each comma replaced by ",@", then the cell parameters. This works because each key's parameter name is the column name with "@" in front, which is how both KBCOMMAND functions already name them.

I could have passed the forms' text boxes into the helper, or let the helper build the key parameters itself. But the key values come from controls that only each form knows, such as XYDCOMM, the term box and the class box. So I keep KBCOMMAND per form and only change its signature to take no arguments. It now creates its own SqlCeConnection from SQLDATACONNSTRING and leaves CommandText empty, and the helpers set the text and open and close keycommand.Connection. Handing over a command with its own connection means the helpers need no separate connection argument.

KBGRIDSAVE returns a Boolean so each form still shows its own success message only when the save works. On failure the helper closes the connection and shows ex.Message, as the old Catch blocks did. One thing I need to keep: the old code set the success message inside the Try, after the close. Now it moves into the caller and runs only on True, so there is still no success message after an error. KBGRIDLOAD keeps the early Exit Sub when the fill fails, so the grid is left as it was.

Edge cases stay as before. When no row exists every cell is blanked. DBNull cells stay blank. Empty cells are saved as '' because of the trim of the value joined with "". KBCOMMAND is called fresh for each load and each save, so parameters never pile up on one command. The save adds its 54 cell parameters on top of the key parameters. The UPDATE names every parameter the command carries, keys and cells alike, so none is left unused, as in the old code. The helpers still assume the grid has at least 9 rows and 7 columns. I should check whether other forms have similar load/save code over KECHBI tables that could use these helpers, but I won't change any I don't confirm.

For testing, the important cases for both forms are: loading with no existing row, loading with an existing row, and saving when no row exists (the INSERT path). Saving again should then take the UPDATE path without making a duplicate row. For TEZHKM, I'd check that the class key keeps rows for different classes separate. I'd also force a database error and confirm that only the error box appears, with no success message.